When a hex-digit string with an odd number of digits is packed into NV item bytes, the final digit is silently dropped. An odd-length value should keep every digit, with the last one stored alone in the low nibble, so the written value matches what the user entered.

The packing loop walks bTemp in pairs, putting bTemp[i] in the low nibble and bTemp[i + 1] in the high nibble of bNVItem[j]. It runs only while i is below bTemp.Length - 1. For an odd length, the last index never starts a pair, so that digit is lost. A similar loop elsewhere in the project does the same packing, and I am fixing it the same way so the two agree.

I am letting the loop run up to bTemp.Length and guarding the read of bTemp[i + 1]. When there is no partner digit, the high nibble is zero and the lone digit goes into the low nibble. I prefer this to padding bTemp first because it leaves the input array alone and adds no copy. I still need to check that bNVItem has room for one more byte when the length is odd. A test should check that {1, 2} still gives 0x21, that an odd count such as {1, 2, 3} gives 0x21 followed by 0x03, and that even-length output is unchanged.